When the app is started with the dynamic tab as the selected page and then closed, the saved Smart AI API key and the "continue on hit" option in settings.json get overwritten. A restart should leave these saved values exactly as they were.

Today SaveSettings only checks that the settings file exists and that _appSettings is loaded. It then calls CaptureDynamicRulePanelToSettings on _positionSection and writes back. If stats_inputs.json stores a selected combo index that opens the dynamic tab, the form can close before that panel has been filled from the loaded settings. The capture then probably copies empty or default control values over the real smart_ai_api_key and dynamic_continue_on_hit. I guard the save with the existing _statsInputsReady flag, so nothing is written until the inputs have been restored. I prefer this to patching the capture routine field by field, because any other field captured too early is covered too. I still need to check that _statsInputsReady is set on every normal startup path, so that real edits keep saving.

The test builds an app root with auto_refresh false, a saved key of "sk-saved", and dynamic_continue_on_hit false. It writes stats_inputs.json with __combo_index__ 13, shows the form, closes it, and asserts that settings.json still holds both values.